When an I/O error is logged under Mono, formatting its stack trace can fail, because some frames come back without a method. A deleted mod folder listed in the mods config is one example. The trace writer should cope with such frames so the error is still logged with a readable trace.

The stack trace writer loops over the frames, calls frame.GetMethod() and then reads method.DeclaringType straight away. That declaring type is what the writer uses to filter out frames from any type whose full name contains Logger. On Mono, some frames, such as those of I/O calls, have no method. So the writer throws a null reference while trying to log the original exception, and that hides the real error. The simplest fix is to skip such a frame with continue, just like the writer already skips its own frames and the logger frames. A frame without a method has no type or method name to print anyway. Skipping it is better than printing a placeholder line, because it keeps the output in the same shape as other frames. I'll also extend the header comment to list this third kind of skipped frame.

The test side is a mods-config repair test. It adds an unpacked_mod entry whose path points at a deleted folder, so the I/O error gets logged with its stack trace before the repair runs. The test should pin down that the config is still repaired and no exception escapes from the logging. The null method probably only shows up on Mono, so on other runtimes this mainly guards against regressions.